After GameSession resets static fields between levels, type initializers do not run again, so statics such as RandomizeListTool's random generator stay null. The tests work around this by patching private fields through reflection. The reset should restore every static to its freshly initialized state so tests need no workarounds.

Right now GameSession clears every non-literal, non-readonly static field to its default and then calls t.TypeInitializer.Invoke(null, null) to rebuild them. That call does not run an initializer a second time, so a field like RandomizeListTool's _random is left null once it has been cleared. The goal test for level 10 gets around this by setting _random to a new System.Random through reflection. That is fragile, and any other type with a similar static would need the same hack.

I am fixing this in the reset itself rather than adding more per-test patches. I emit a small DynamicMethod that calls the type initializer from IL and then invoke it, because a call from IL does rerun the initializer. Types with no initializer are skipped. Once that is in place, the reflection workaround in the test can go. The test should still pass its ten moves on the sand level, which shows the shuffle now has its generator after a reset.